The tester-mode guard that blocks unfinished features is tied to a name that refers to one specific acceptance milestone ("Slice 1"). That name says nothing about the general purpose: telling a tester a feature is not available in tester mode. The guard should read as a generic "feature unavailable in tester mode" check wherever it is used, including the no-EAN add entry in the product list. What the user sees must not change.

Right now, when `_testerMode` is on, clicking the special `__ADD_NO_EAN__` product button in `ProductButton_Click` calls `ShowSliceOneBoundary()` and returns instead of opening the editor with a fresh `NOEAN:` key. Another `MainWindow` handler that opens a no-EAN menu uses the same guard. The helper shows a MessageBox saying the function is not part of the Slice 1 physical acceptance, in Hungarian and Vietnamese. The behavior is correct. The problem is the name: it describes a milestone, not what the method does. Callers like this click handler would read better with a name that states the intent.

I'm renaming the method to `ShowTesterFeatureUnavailable` and updating every call site, including this one-line handler. I'm leaving the message text and the surrounding flow alone, so the only thing that changes is the identifier. A fuller redesign, such as making the message generic or adding per-feature messages, is a separate decision. I'll search for any remaining references to the old name so the build stays clean. A test should confirm two things in tester mode: clicking the add-no-EAN entry still shows the unavailable message, and it does not call `OpenMenu`.